In the house observer view, opening the furniture/FCL editor for a scene or opening the custom wall editor leaves the observer view open on screen. The observer view should close itself before the next editor opens, the same way the regular house view does.

Two paths in SceneHouseObserverView call UIMgr.Instance.Close("SceneHouseView"). One runs after doctrl.DestroyAll(), just before GameManager.Instance.OpenFCLForScene. The other runs in the DOVirtual.DelayedCall callback, before "CustomWallView" opens. The name is probably left over from the regular house view's code. As a result the call targets a view that is probably not open, or the wrong one, and the observer view stays up under the new editor. The fix is to pass this view's own name, "SceneHouseObserverView", at both sites.

I considered closing by type, or having UIBase close itself. But every other close call goes by string name through UIMgr, so I'll stay consistent and only change the strings. I'll also search the file for any other leftover "SceneHouseView" references. To test, open each editor from the observer view and check that the observer view is closed. Also check that, for the wall path, the wall view still finds its plane after the observer view has closed.